The settings window of the Jaldevik service is mostly inert. "Install" does nothing. "Remove" stops the service but never unregisters it, so the service stays listed. The payment terminal, customer display, cash drawer and signature pad test buttons all do nothing, so a technician cannot check the hardware from the window.

I want install and remove to actually register and unregister the service, with remove reporting failure when it fails. Each test button should exercise its device and show the result: a reply, a message, or the captured signature image.

Today MainForm builds `appdir` from `Process.GetCurrentProcess().MainModule.FileName`. `Btn_EnregClick` and `B_FirewallClick` repeat that expression to locate config.xml and ServiceJaldevik.exe. `B_InstallClick` has an empty body. The remove handler tries to stop the service, shows "Impossible d'arreter le service." when that throws, and then branches on `OsService` to report "Echec de la suppression". Nothing in that handler actually unregisters the service. `Button1Click`, `B_TestAffClick`, `B_TestCaisseClick` and `b_testsign_Click` are empty stubs.

The form is now launched from the service executable itself: `Main` runs `MainForm` when any argument is passed. A `ProjectInstaller` marked `[RunInstaller(true)]` exists, so InstallUtil can register the service as LocalSystem with automatic start. That makes InstallUtil the natural tool for both directions, rather than driving sc.exe or writing to the Service Control Manager by hand. The installer class already carries the service name, display name and description.

I'll write one private helper for both buttons, taking an options prefix: empty for install, "/u " for uninstall. It locates InstallUtil.exe in `RuntimeEnvironment.GetRuntimeDirectory()`. If the file is missing, it shows a message suggesting a reinstall of the framework and returns false. Otherwise it starts InstallUtil on ServiceJaldevik.exe under `appdir`, waits for it to exit, and returns true only when the exit code is 0.

The exe path must be wrapped in quotes because install folders often contain spaces. The trailing space in "/u " matters because the options are concatenated directly with the quoted path. The remove handler assigns the result to `OsService`, so the existing failure branch finally means something. The install click ignores the result for now. `WaitForExit` blocks the UI thread while InstallUtil runs, which I accept for a one-off admin action. Registering a service probably needs elevation, and without it InstallUtil should exit non-zero and show up as a failure.

While I'm here, I'll switch the three path computations to `Application.ExecutablePath`, which is the WinForms way to get the running executable and avoids going through the process module list. It should resolve to the same ServiceJaldevik.exe now that the form lives there.

The test buttons call the service class directly by creating a new `ServiceJaldevik`:
- `EnvoiTPE` with the port text and a fixed amount of "25.34", showing its reply.
- `EnvoiAfficheur` with the selected printer name and "Test afficheur".
- `OuvreTiroir` with the drawer field.
- `envoiSign` with placeholder labels.

`envoiSign` returns either a base64 PNG or a string starting with "NON:" that carries the capture result or exception message. The handler shows the "NON:" text in a message box and stops. Otherwise it decodes the base64 into a memory stream and puts the image in `pb_sign`.

One thing still needs a look. The service's start path initialises `appdir` from the assembly location and `Outils` from the config, but a freshly constructed instance never runs that start path. I need to check whether `EnvoiTPE`, `EnvoiAfficheur` and `OuvreTiroir` depend on that state. If they do, the tests will fail in ways that have nothing to do with the hardware.

For tests, I'd pin down the mapping from the InstallUtil exit code to true or false, and the missing-InstallUtil path returning false without starting anything. I'd check the exact argument string for both install and "/u " uninstall, with a path that contains spaces. For the signature button, a "NON:" result must produce a message and leave `pb_sign` untouched, while a valid base64 PNG must load into the picture box.